The union war's season rewards window does not behave yet. Its season and week tabs should work as one switch: picking one deselects the other and shows its panel. Without that, a chairman whose union has a settled round cannot reach the week tab and take the week reward for the union's place.

This file fixes up scripts after prefab load, case by case on the script type. For example, the union teaching's teachers list gets `m_nCellHorizonCount` set to 1 through `PrefabLists.Field`. `UiUnionWarSeasonRewardDesigner` has no case yet. Its `m_uiUnionWarSeasonTab` list of `UIToggle` is filled elsewhere with two tabs, and their panels are a season part and a week part. As things stand those toggles have no shared group, so clicking the week tab probably does not switch away from the season tab. I am adding a branch that puts every tab in the list into one group. For the group number I use `(int)E_UIForType.UI_UnionWar`, so it is the window's own number and probably will not clash with another window's toggle group. I also note the window in the header comment.

The branch depends on the other file already building two tabs and two panels of different classes. It also depends on the ElementViews split choosing the panel class by place. The test should open the war window's season award and click `m_uiUnionWarSeasonTab1`. It should then see the week row's `m_uiUnGet` and `m_uiBtnGet`, and after taking the reward see `m_uiAlreadyGet` and find two more Healing Potions in the bag.